The technician export includes work centres that were never evaluated. If a centre is marked as not evaluated but has answers, its answers and its centre record still end up in the export, as long as some other centre is evaluated. The export should only carry answers for centres marked as evaluated.

A separate problem: when a probability/severity record has a missing probability or severity, the whole export fails and returns an error instead of completing. The export should finish, treating the missing value as empty.

A failed export should also release the output file and any open database handles.

The method that builds the list of target objectives selects DISTINCT codobjetivo from respuestas and centrosTrabajo with only centroEvaluado='si' and objetivo='centrostrabajo' in the WHERE. Nothing ties the two tables together, so it is a cross join. As soon as one centre is evaluated, every codobjetivo of type centrostrabajo qualifies. That list then goes into the IN clauses, and probably into the query that writes the centrostrabajo element too, so a non-evaluated centre like CT2 leaks into the output. The fix is to add the join condition respuestas.codobjetivo = centrosTrabajo.codcentrotrabajo. The fixed literal used when there are no rows stays as it is.

The probability/severity step reads columns 3 and 4 with GetString. That throws on a NULL, and the catch in exportar turns the exception into the return message, so one incomplete row aborts the whole export. I'll pass the raw values (consultaleer[3], consultaleer[4]) to escapar and let it handle DBNull by producing an empty string. I still need to check that escapar has an overload that takes an object and maps DBNull to "". The stored value has to be '' rather than NULL. Otherwise probabilidad || '|' || severidad evaluates to NULL in SQLite and the test can't see the result.

While I'm in the error path, the catch leaves escritor, the reader and the connection open. I'll initialise conexion and leer to null so they can be closed there. dameCentros hands back a reader on a connection nobody closes. Opening it with CommandBehavior.CloseConnection makes closing the reader enough, and the doc comment needs to say so.

For tests, the row-export test gets a CT2 centre with centroEvaluado 'no' and an answer R3 for it. It asserts that the centrostrabajo elements are exactly CT1, and the existing check on respuestas still expects only R1 and R2. The probability test adds R3 for CT2 and a probabilidadseveridad row with a NULL probability placed before the CT1 row. The NULL row must not stop the CT1 row from being processed. exportar must return "", R1 and R2 must still get Alta|Grave, and R3 must read '|Leve'.